When the comm recovery service re-enables or reinstalls a yellow-banged device, the outcome goes only to the Windows event log as free text. Nothing can be collected or analysed from it. We want each recovery attempt recorded as structured health data: the device ID and display name, the kind of error, which method was tried, whether it worked and roughly how long it took. This should be opt-in through a registry setting, so machines that don't enable it behave exactly as they do now.

Right now OnStart loads DeviceConfig and calls RecoverDevices. For each visible device that is neither running nor disabled, RecoverDevices tries a re-enable and, if that fails, a remove-and-rescan. TryRecover takes the method as a string ("ReEnable" or "ReInstall"), runs the action, checks dev.IsRunning() and writes warning and result entries to the event log. None of this is structured, so the attempts cannot be aggregated anywhere.

My plan is to keep a health logger field and create it in OnStart only when the feature config reports that active health logging is on. The config reads a DWORD "Active Health Logging" and treats any read failure as off. When the feature is off, the field stays null, and TryRecover checks for null before writing. That keeps the opt-out path free of side effects. I'm turning the method string into an enum so the logger gets a typed value. The event log text still uses Method plus a string, so the enum names need to stay "ReEnable" and "ReInstall" for the existing messages to read the same. The duration is the wall-clock time around Recover() plus the IsRunning check, truncated to whole seconds. Every case handled here is a yellow bang, so I pass that error kind as a fixed value.

The existing hosted-service tests probably pick up whatever is in the registry. They should run with the flag forced to 0 so they stay deterministic. A new test should set the flag to 1, break a device and assert that one event is written with the device ID, the method and Success or Fail. A second test should assert that nothing is written when the flag is 0 or the value is missing.